On the Roles screen, a role whose default page points to a view that no longer exists shows an empty page in the grid. Saving that role for any other reason, such as disabling it, wipes the stored page. It should keep what was stored unless someone picks a new page. A second problem: after changing only a role's default page and submitting, leaving the page and coming back shows the old page, because the cached roles are not refreshed. Both should behave as expected. The existing roles test should cover them.

Today RoleModelCloneToRole builds DefaultPage as "/" plus the Id of the first ViewNode whose Name equals DefaultPageModel. When nothing matches, the lookup yields null, so the role is written back with a bare "/". A role whose stored page names a view that has since been removed loads with an empty DefaultPageModel. Any edit to it, even just toggling Enabled, then replaces the stored page with "/". A role stored with an empty page, like Guest, would probably also come back as "/".

Mapping an unmatched name to an empty string would still lose the data. The grid has nothing that points to the old page, and I don't want to add a hidden field to RoleModel. RolesAll already holds the stored roles, so I'll keep the ViewNode lookup when it finds a view. For an AddNew row with no match I'll keep "/", which is what it produces today. For an existing role I'll fall back to the DefaultPage of the RolesAll entry with the same ID. If that entry is missing, the page becomes null, and that case may need a look. The fallback relies on RolesAll being current, which leads to the second fix.

Where the cached roles are updated after a submit, the loop copies Enabled, Name and Descr onto the cached entry but not DefaultPage. After a page-only edit, the cache keeps the old page, and re-entering the page rebuilds the grid from stale data. Copying DefaultPage there fixes the stale view. It also keeps the fallback above correct for later saves.

In the test, I'll seed the Operator role with a fresh random "/"+Guid that matches no view. The grid should show "" for it. After disabling it and submitting, the reloaded role should be both not enabled and still carry that same page. Then I'll set Operator's page to Alarms, mark it Edited, and call SubmitUserData(false), which the test expects to return false. After PageChangedExeuute, the grid should show Alarms again, which pins down the cache refresh.